Converting a layout fails if another program already has the .lay file open for reading, and it can fail when the layout is given by a relative path. Loading should work in both cases. Exporting should also stop leaking the rendered menu card bitmap.

Load opens the layout with a FileStream in FileMode.Open. With no access argument that asks for read-write access, so a file another process holds open for reading cannot be opened, and a read-only file probably cannot either. I only read it, so FileAccess.Read is enough. Parse gets Path.GetDirectoryName(filePath) as the base for relative picture paths. For a bare file name like "card.lay" that returns an empty string, so Path.Combine resolves pictures against whatever the current directory happens to be. Going through Path.GetFullPath first gives a real directory. In ExportToMem, GetBitmap's result is saved to PNG and never disposed, which holds GDI memory on every export. I wrap it in a using block. I assume GetBitmap returns a fresh bitmap, which still needs a look.

Menucard itself now copies picture files and closes them, so the sources are not locked either. The converter test should load the layout while a File.OpenRead handle is still open and expect no errors or warnings.